In UnitBase, two names no longer say what they hold. The private field `VFX` only ever holds the head stun effect that the electric status spawns, yet it reads like a general slot for any effect. The local `hoverText` in Awake holds the unit's HoverAction component, not text. Anyone reading the fire, poison, electric or cleanup code has to trace these back to learn what they are. Please rename both so they match what they hold. This is a readability cleanup only: unit behaviour, status handling and hover outlines must stay exactly the same.

Right now the private field `VFX` is assigned in one place only. That is the electrocute path, which spawns `HeadStunVFX` at `HeadPos` and stores the result. Every other use of the field destroys that same stun effect. The fire and poison setters call Destroy on it when a new status replaces a running stun. HandleElectricEffect destroys it with a 0.1f delay when the stun ends, and the cleanup near the label teardown destroys it too. So the field is really the stun VFX, and the name `VFX` hides that. A reader could easily think fire or poison effects are stored there as well. In Awake, the local `hoverText` holds `GetComponent<HoverAction>()`, and its OnHoverEnter and OnHoverExit events are wired to EnableOutline and DisableOutline. Calling it text is simply wrong.

I'll rename the field to `stunVFX`, because that is what it holds, and the local to `hoverAction`, matching its type. I considered a wider refactor, for example moving the repeated "if present, destroy" into a helper. I'm not doing it. The task is about naming, and folding logic together would make it harder to confirm that nothing changed in behaviour. The existing comments already talk about "the stun VFX", so the new field name matches them.

The field is private and has no [SerializeField], so renaming it should not affect any serialized scene or prefab data. Probably nothing outside the class reads it, but I still want a project-wide search for `VFX` usages through reflection or strings before I'm sure. Every reference has to change together: the declaration, the destroy guards in the fire and poison setters, the destroy-then-instantiate in the electrocute setter, the delayed Destroy in HandleElectricEffect, and the destroy in the cleanup block. The local in Awake only has three uses: the null check combined with `useOutline`, and the two event subscriptions.

Nothing here should change at runtime, so tests should confirm that. Electrocuting a unit should spawn exactly one stun effect, and electrocuting it again should replace that effect rather than add a second one. Applying fire or poison during a stun should clear IsStopMoving and remove the effect. A stun that ends naturally should remove the effect shortly afterwards, and destroying the unit should clean it up. With `useOutline` set, hovering should still toggle the outline.